The P500 plug-in's app-initializable class still creates and publishes a result-server client alongside the event-server client. The plug-in is being moved onto the reworked TorvoLin host API, and that result client is no longer wanted. The class should provide only the event-server client, which is still initialized and disposed as before.

Right now this class exposes two AppConfig fields, ResultServerClient and EventServerClient, both built from the injected ServerSession. Initialization constructs a BaseResultServerClient and a BaseConcurrentEventServerClient. Dispose disposes each one and sets it to null if it is non-null. The plug-in is being moved onto the new host API: services are looked up through GetService, and TDT parameters use ProductFamily and TFBUFactory. As part of that move, the result-server client is not kept. I am removing the field, its AppConfig registration under the name "ResultServerClient", its construction and its dispose block. The event-server path stays as it is.

Removing it outright, rather than leaving the field null, means nothing can resolve "ResultServerClient" by config name and quietly get null. The catch is that any consumer that still injects IResultServerClient by that name will fail at lookup, so I still need to search the project for those injections and for calls to the client. A test should check that the app factory no longer offers a "ResultServerClient" entry. It should also check that "EventServerClient" is still created in Initialization and released in Dispose.